The paste logic decides whether to re-sort a branch by comparing the parent's sort key to the bare number 15. Nobody reading it can tell that 15 means manual ordering, and the copy path stores the creation time in a throwaway local first. The code should state the manual-sort case by name and drop the needless temporary, with no change in behaviour.

After adding a cut or copied item to its parent, the paste code checks whether the parent's SortKey is 15. If it is not, it re-sorts the children with an ItemComparer built from SortKey and Ascending. The comment says that 15 leaves children in their existing order, so 15 is the manual sort. Both the cut and the copy branches repeat this literal. I will compare against SortType.SortManual in both places and reword the comment to match. This only holds if that member's value is 15, or if SortKey is already typed as SortType, so I need to check the enum before relying on it. The copy branch also declares a CreateTime local just to pass PasteItem.CreatedTime into DateCheck.Add. I will pass the property directly.

Neither edit should change what happens at run time. A test should pin down two things. Pasting under a manually sorted parent keeps the children in insertion order, and pasting under any other key re-sorts them. The pasted item's creation time should still go into DateCheck before any children are copied.